When a unit spawns with a fade-in tween, nothing happens when the fade finishes; the unit just moves on to idle when its SPAWN clip ends. The unit should instead be told, exactly once per spawn, to enter its fade-in state when the fade-in tween completes.

Right now SpawnState starts the fade-in with BaseUnitTweener.Begin on the owner's own tweener and switches it to linear easing, but no one listens for the tween's end. Begin sets up the tweener or restarts an existing one, so the tweener is reused across spawns. To react to the end of the fade, I'll make the owner's gameObject the tweener's event receiver, through a small Utils helper. I'll also attach an onFinished handler that sends "FadeInState" through the owner's SCEvents, using SendStateInMainThread, which wraps the messenger's SendMessage.

The handler has to be one-shot. Because the tweener survives respawns, a permanent handler would pile up and send the state several times. When spawnTweenTime is 0 or SkipReplay is on, no tween runs and no state is sent. That path probably still relies on the SPAWN clip, and it needs a look. A FadeInState listener must exist for the message to do anything. A test should check that a finished spawn tween sends FadeInState exactly once, including after a second spawn, and that the skip path sends nothing.